Players who bought ad removal still get the AdMob banner when the give-up or stop popup opens during gameplay. Both popups should respect the saved ad-removal purchase, including after a restart, so paying players stop seeing ads they paid to remove.

Both popup setups in CGamePlayUI call AdMobManager.ShowBanner1 unless eUserInfo.bRemoveAds is set. CUserInfo also has bFlagAdmob, which is commented as ad removal. The file control reads and writes bFlagAdmob through the "bFlagAdmob" save attribute. bRemoveAds is a second flag for the same purchase, and it is probably not restored when the save is loaded. That would leave it false after a restart, and the banner would show again.

I could also save and load bRemoveAds, but then two flags for one purchase could drift apart. Instead I switch both checks to bFlagAdmob and delete bRemoveAds from CUserInfo, so the compiler flags any remaining reader. The same CUserInfo cleanup drops the old no-skill, no-hit and dash-only clear lists in favour of listRewardNoSkillUp, listRewardNoHit and listRewardNoDotge, so CSimulationManager has to use those names. A test should set bFlagAdmob, save and reload, then open each popup and check that ShowBanner1 is not called. With the flag cleared, it should still be called.